When I open a register such as the inward register from the main window, then open another list (for example the country list) over it and close that list, the register does not come back into view. The dashboard shows instead, so the register the user was working in is hidden behind it. When the list on top closes, the register should be back in front of the dashboard.

Forms are hosted inside SplitContainer1.Panel2 of MDIParent1, which also holds the dashboard controls, LinkLabel9 among them. Adding a hosted form to Panel2.Controls probably puts it behind the dashboard in the panel's z-order. While it is the newest form shown, it appears on top. Once another hosted form over it closes, the z-order decides again and the dashboard covers the register. The fix should not depend on each place that shows a form, and there are many. So I handle Panel2's ControlAdded event once. For any added control that is a Form, I call BringToFront so it sits ahead of the dashboard in the control order. Non-form controls are left alone.

The test opens InwardReg, then Country, then presses ToolStripButton1 on the country list, which probably closes it. It then checks that the control at LinkLabel9's location inside Panel2 is Ui.Forms.InwardList. That location is a dashboard spot the register should cover.